Two test classes each contain an inline lambda that scans a VSFlexGrid for a row matching a key and reads a number from it. This duplicated scan is awkward to read and to keep in sync. I want the tests to express what they read in a single, shared, readable way.

Right now MarketDataTests builds a multi-line lambda over modFrmMain.fgMarketData_Avg. It walks rows 1 to Rows - 1, looks for "HSIZ6" in column 0, and returns CInt of column 1, or 0 if no row matches. ForeignTests has the same loop over fgFFP_Position, keyed on "ESZ6" in column 1 and reading column 5. Only the grid, the key column, the key and the value column differ.

I'll move the loop into a helper in the FatsSession module, next to the other shared test utilities. It will take those four values and keep the same behaviour: it skips the header row, returns the first match, and returns 0 when nothing matches. Each test then wraps it in a one-line Func so uiGet still runs it on the UI thread, and before/after comparisons stay the same. Text that won't convert still makes CInt throw, as it does today. I'd probably also look for other tests that repeat this loop.